Validating a database that lacks some optional tables can crash instead of reporting findings. The ICE27 check throws when an action appears in a sequence table but appears in neither the standard actions nor CustomAction and there is no Dialog table. ICE04 and the "[#key]"/"[!key]" target lookup also assume a File table exists. Validation should finish and report the unknown action as an ICE27 error.

In the ICE27 sequence check, when an action is not standard and is not in CustomAction (`ca` is null or lacks the row), the code calls `dia.Rows.Contains(aAction)` without checking `dia`. An existing comment even notes that this throws when Dialog is missing. The fix is to treat a missing Dialog table like a table that lacks the action. That way the "Unknown action" ICE27 error is still reported rather than skipped. Skipping it would hide a real problem. The same pattern appears elsewhere. ICE04 guards only the Media table but probably goes on to read File, so it should also return early when File is absent. The "[#key]"/"[!key]" target lookup calls `fileTable.getDataRow` unguarded, so it should yield no row when `fileTable` is null.

The existing minimal-database test is the natural place to pin this down. I'll add a Media table, so that ICE04 runs past its first guard with no File table. I'll also add an InstallExecuteSequence holding a non-standard 'MyAction', with no CustomAction or Dialog table. The test should assert the exact ICE27 message for MyAction and bump the table count from 4 to 6.